The Dissolve method in the Cinematics namespace is hard to read because of its terse abbreviations: the parameter is obj, the renderer arrays are smr and mr, the loop variables are s and m, and every dissolving component is ds. Anyone tuning the dissolve delays or speeds has to stop and work out which renderer each line touches. I want the method's identifiers to say what they hold. The public signature and the runtime behaviour should stay exactly as they are, including the timings, the "Nemesis" name check and the deactivation of plain meshes.

Today Dissolve takes a GameObject. If its name contains "Nemesis", it gives every child SkinnedMeshRenderer a DisolvingScript with a 0.7 delay and 0.2 speed. It gives every child MeshRenderer one with a 1.3 delay and 0.3 speed, then deactivates that renderer's GameObject. Otherwise it takes the first child MeshRenderer, returns if there is none, and adds a script with no delay and 0.35 speed. None of that is wrong. The problem is naming: smr, mr, s, m and ds make the Nemesis branch hard to scan, and ds means a different component in each of three scopes.

I'll keep this purely to renaming. obj becomes target, smr and s become skinnedRenderers and skinnedRenderer, mr and m become meshRenderers and meshRenderer, and ds becomes dissolver everywhere. The else branch already uses a local named meshRenderer, so reusing that name as the loop variable in the other branch reads consistently. The two branches are separate scopes, so the names don't clash. I'm not touching the misspelled DisolvingScript type or its _TimeUntilStartDisolving and _DisolveSpeed fields. Those belong to another type, and renaming them would spread the change across the project and possibly break serialized data. Extracting a helper for the repeated add-and-configure pattern is tempting, but it would mix a structural change into a readability pass.

Renaming a parameter leaves the signature compatible for positional callers. A caller using the named argument obj: would break, though, so I should search for that before finishing. Any test should confirm that behaviour is unchanged. For a "Nemesis" object, skinned renderers should get the 0.7/0.2 settings, and mesh renderers should get 1.3/0.3 and end up inactive. For any other object, only the first MeshRenderer should be affected, and an object with none should return quietly.